When a DB export is compared against a master, or a CSV from the DB is read back, rows and cells that hold the same data are reported as different. DB exports write flags and datetimes in their own format, so rows fail to pair up by key, and matching values come back as "値の不一致". These false differences hide the real ones. Values that mean the same thing should compare as equal, in both key matching and per-cell comparison.

The comparison now checks each cell with `Normal(left) != Normal(right)`. It pairs rows through a `key` function and labels them with `Summary`, and both of those come from outside the method, probably from a shared helper. `Normal` probably evaluates text fairly literally, so a flag the DB exports in a different spelling, or a datetime written with a different layout, does not match the master's form. The reimport path that builds `observed` from `rows.ToDictionary(key)` and `localKeys` from `master.Data.Rows.Select(key)` has the same problem: rows whose key includes such a column do not pair up. I want one notion of equality in all of these places, and `CompareSignature` already exists as a type-aware signature.

Inside the comparison method I define `key` locally. It serializes the `CompareSignature` of each merge-key cell into a JSON array, so composite keys cannot collide through concatenation. I also define `Summary`, which joins each key column's `DisplayLabel` with its `Display` value. The cell check switches to `CompareSignature`, and the displayed values stay as `Display` output. The reimport method gets its own `key` built from `MergeKeys(master)`. The `MasterNoteAttachmentSpike` and `MasterNoteVersionControlSpike` usings appear unused, so I drop them, but the build needs to confirm that. Null key cells and the existing try/catch around the comparison still need a look. Tests should cover three cases: a DB export whose flag and datetime spellings differ but carry the same values yields no differences; a real value change is still reported; and a reimport whose key includes a datetime column matches its local rows.